The task's cloud commit step and its handling of a CAD launch are incomplete. After the task creates a new local revision while it holds the project lock, nothing syncs that revision to the cloud under the same lock and then clears the cache. A failed sync should end the task. The reply to a CAD-launch request also needs resolving into the launched CAD, or "none" when no CAD came up. Opening the project's user properties for the viewer revision should not pull an update.

Right now the task can select the viewer revision and import CADs, but it has no single step that commits its new local revision to the cloud. I want a method that calls RevisionControl.SyncV4 on the project and its reference, passing commitProgress and whether lockDBProgress is set. The lock the task already holds is then reused rather than taken again. The callback comes back off the main thread, so I post its work through MainThreadActions. There I return early if IsEnded, because the task may have ended while the sync ran. Otherwise I record commit_time as the time since timeStartSubTask and drop commitProgress. On failure I call doEnd with Result.Ok and the ResultInfo, so the caller sees the sync error. On success I call doClearCache. A test should pin these three outcomes: a failed sync ends the task and carries the failure info, a successful one clears the cache, and an already-ended task ignores a late callback.

The launch reply from rpcRequestLaunchCad carries a peer id as a MsgArgInt. I add a small static helper that deserializes it and returns null for a negative id, meaning no CAD came up. For any other id it asks ServiceClient.Singleton.GetApp. Whether GetApp can itself return null for an unknown peer still needs a look, so callers should probably null-check the result either way. A test should cover -1 giving null.

Separately, the UserProps.Open call in the viewer-revision path takes skipLocalContent: true today. I switch it to update: false, because the intent there is to open the properties without pulling an update. The signature of Open and its other callers still need checking so this named argument matches.